The public static that identifies the PegBoard dockable pane is called `PanePaneId`, a doubled, awkward name that every caller (the register code, the toggle command, the tests) has to repeat. Please give it a clean, non-redundant name so the API reads naturally. The pane's GUID and behaviour must stay the same.

The application class exposes `public static DockablePaneId PanePaneId`, built from a fixed GUID. The registration code assigns it to a local `dockPaneId` before building the `DockablePaneState`. The stutter in the name is unclear and adds nothing. Since `PegBoardApplication` already gives the context, `PaneId` is enough. I am only renaming. The GUID string stays exactly the same, because Revit probably uses it to save the pane's dock position and visibility, so changing it would lose that state for users. I am not making it readonly or adding an alias for the old name. The field is internal to this add-in, so a clean rename is simpler than keeping both.

Because it is a public static, every reference has to change with it. That includes the command that calls `GetDockablePane` and toggles `Hide`, and the test that loads `ShowPanelCommand`. I will also search the project for any other `PanePaneId` uses. The existing test, which gets the pane by id and asserts `Result.Succeeded`, covers the rename once it compiles against `PaneId`.